In the serialization round-trip tests, the same user answer (AnswerId 1000, OptionId 100, UserId 7, at the shared test date) is written out in full in two places: inside the SNS questionnaire fixture and inside the user round-trip test. If one copy is edited and the other is not, the fixtures quietly drift apart. The sample answer should be defined once and reused wherever the tests need it.

Right now the answer is written twice in full. Once it sits inside the Weibo option's UserAnswerList on the SnsQuestionnaire static fixture, and once inside the UserAnswers list of the UserContract built in the user round-trip test. Both copies have the same field values and both use TestDate. I want one static readonly UserAnswerContract next to TestDate, and both lists should reference it. It has to be declared after TestDate and before SnsQuestionnaire, because static field initializers run in textual order, and placed any later SnsQuestionnaire would capture a null.

Sharing one mutable instance across fixtures is acceptable only if no test mutates it. I still need to check that RoundTrip serializes into a fresh object and does not write back into its input. Assert.Equivalent compares by structure, not by reference, so the shared instance does not change what the assertions check. The tests should still pass with the same expectations. Nothing outside this test file needs to change.